When I open the settings of a bot that has never placed an order, the settings dialog does not preview a ladder from the current market price the way a fresh setup should. It appears to treat the bot's empty order list as history. A new bot should get the same preview as a fresh setup: the first order price worked out from the market, no filter error in the info box, and the ladder listed in the ladder window. Without that, the user cannot check a new bot's ladder before starting it.

OpenSetting always passes work.ListJob to Frm_SettingJob. For a bot with no orders that is an empty list, not null. The dialog probably takes any non-null list as existing history and so skips previewing from the market price. The fix I prefer is for OpenSetting to hand over work.ListJob only when its Count is above zero, and null otherwise. The alternative is to teach the dialog to treat an empty list like null. But the caller is the one that knows the bot has no history, and the dialog's contract is simpler if it only ever sees a null or a non-empty list. Bots with orders keep getting their list as before. I also extend the summary comment on OpenSetting to state this.

The existing dialog test in SettingJobTests builds the dialog directly and checks the preview. That never exercised the path the user actually takes, which is why it missed the bug. I'd replace it with a test in MainWindowTests that goes through the real path.

That test creates a bot, selects it in listBox_UnRunning and clicks btnSettingJobUnRunning. It waits until Btn_RefreshPrice is enabled and price1 is filled. It asserts price1 is "50100" for a bot that sells BTC first, and that textBox_Info holds no "ОШИБКА ФИЛЬТРА". It then computes the expected ladder with CalcLesenka.ConvertSettingKomsa using the setting's trailing, plus CalcQuantity and CalcJob at 50000. It opens btn_Lesenka and compares the grid's price column with that ladder. Finally it closes the dialog so no stray forms stay open.